The vault integrity check files every item that isn't an orphan under "others", including MeldeDex's own matching records. Items of kinds MeldeDex doesn't know get flagged as orphans and offered for deletion. Foreign-kind items should be listed separately, never treated as orphans, and the summary should count only MeldeDex's matching items.

Today the vault check puts every opened item that matches the configuration into Others: the settings item and each item with a record. The summary in SettingsViewModel then uses report.Others.Count as the count of clean items. An item whose kind is neither SettingsKind nor one of RecordLists becomes an orphan marked "unknown kind", so the delete-orphans path could wipe data that MeldeDex never reads or writes. The fix belongs in the check itself. Unknown kinds are still marked present, then go to Others right away, before any attempt to open them. Matching items become just an int Matching on VaultIntegrityReport.

In this view model, both the clean and the non-clean summary switch to report.Matching. The VaultService activity log needs the same switch. Others still feeds OtherItems, which is now probably empty for a vault MeldeDex alone uses. The existing test should pin that OtherItems is empty once orphans and missing records are found. It would also be worth a case where a foreign-kind item shows up in OtherItems, not OrphanItems, and survives DeleteOrphans.